When a TNS data-load sync hits an error, the record type's last-sync date still moves forward and is saved. Records whose TNS rows were never created are then skipped on every later sync, with nothing telling anyone. After an error the load also keeps paging. The bulk delete that runs before a load can crash while polling, if the job is not listed yet. If that job ends as failed or cancelled, the load carries on anyway and duplicates the rows left behind. A failed sync should leave the stored date as it was, so the next run picks those records up again.

Today StartLoad calls LoadEntity for each configuration and then picks a new LastSyncDate. If the entity processed any records, it takes Unity.LastEntitySyncRef. Otherwise it takes DateTime.Now. The configuration is saved before ProcessRC is ever checked. LoadEntity sets LastEntitySyncRef for each record before that page's ExecuteMultiple batch runs. So when a batch throws, the reference already points past records that have no TNS rows, and StartLoad stores it anyway. Those records drop out of every later "modifiedon gt" filter. The empty-load branch has its own problem. DateTime.Now is local time, but the comment says records are paged by modifiedon, which is probably UTC. The fallback date should be UTC too.

I want to keep the save where it is. Moving the LastEntitySyncRef assignment to after the batch would mean restructuring the page loop. The simpler fix is to guard where the date is read. StartLoad should take LastEntitySyncRef only when the entity processed records and ProcessRC is not ErrorFailure. It should fall back to DateTime.UtcNow only when ProcessRC is CompletedOK. Every other case keeps the stored date. That covers a failure, and a cancellation before any record was processed. A cancellation after some pages were processed still takes the reference. Cancellation is only noticed between pages, so every page behind that reference was fully handled. The comments about the shared static reference and about saving before the switch need updating to say this.

LoadEntity's page loop only exits on Cancelled. After ErrorFailure, from the earlier delete or from a page's batch, it would keep fetching and processing pages. I'll make it loop only while ProcessRC is CompletedOK, so a failure stops at the next page boundary just as a cancel does.

The bulk-delete wait has two problems. GetBulkDeleteStatus can return null while the job's row is not listed yet, and the code then casts statecode straight away. I'll skip the rest of that poll and have the loop condition treat null as "not done". This matters because continue in a do-while still evaluates the condition. The second problem is that the loop only waits for statecode Completed and never looks at how the job ended. A job that finished as Failed or Canceled leaves TNS rows in place. The delete probably exists to clear the rows that the load recreates, so loading the records again would duplicate them. I'll compare statuscode against a new Succeeded value in BulkDeleteStatusCode. On any other value I'll show the status label in red, set ErrorFailure and return. StartLoad then keeps the old date.

Some other code has to change with this. The purge timer polls the same status query, so it needs the same null handling. It should also restart after a failed poll while a job is still tracked. The entity edit dialog currently writes the picker's value back on OK even when nobody changed it, which would overwrite a never-synced marker with the picker's default. The TNS enable toggle should also put the shared flag back when its save throws.

Tests should check several things. If the contact batch fails, the sync reports no errors but contact's LastSyncDate stays at the 1900-01-01 marker, and the next clean sync creates the contacts' rows. A failed delete should stop that entity without duplicating rows. Saving an unchanged config dialog should keep the 1900-01-01 date. A toggle whose save fails should still show TNS as enabled.